The tabular-group helper used across the hierarchical layout stages has cryptic method names such as V70Y, P7fI, E70D, L70x, i7ff, a7f0 and U70o. They make call sites unreadable. They should have descriptive names that say what each query answers, without any change in behavior.

In this file the label-group setup fetches the helper with i7fV.V70Y(graph). For each node with nonzero degree it asks fragment.P7fI(node, nodeContext) to decide inFragment. That method answers whether the node belongs to a tabular group. The getter is just a lookup of the instance for the graph. Other call sites probably confirm this reading: the channel-routing code calls the same method noSpacing, and the sequencers use the helper to skip special nodes. So I'll rename the getter to Get and the membership test to BelongsToTabularGroup.

I won't wrap these in new methods, because a pure rename keeps the logic identical. The fragment != null guard stays as it is. Every other caller needs the same rename, covering the port-candidate code, the distance calculator, the swap filter, the layer helpers and the bundling sequencer, and so do the companion methods such as IsInSortableGroup, GetTabularGroup, GetContextTabularGroup, HaveSameColumn and RegisterTabularGroups. A test should check that layouts with tabular groups come out exactly as they did before the rename.